In the goal-check logic of GoalAction, the flag that decides whether the game-clear screen appears is named the opposite of what it means. It is set true when a goal is still active. Readers misread the clear condition, so the flag should be renamed to match its meaning. Behaviour must not change.

Right now the loop looks up Goal1 through Goal3 with GameObject.Find. It sets noGoal to true whenever one of them exists and is activeSelf. So noGoal really means "at least one goal remains." The check noGoal==false logs "Goal" and activates gameClear, and then gameClear.SetActive(!noGoal) runs. Each of these reads like a double negative, and that invites someone to "fix" it the wrong way and break the clear condition.

I'm only renaming the local to goalLeft in all four places. I'm not inverting its sense, because flipping the boolean would also mean flipping every comparison, which risks a real logic change for no gain. Since Find returns only active objects, the activeSelf test stays redundant, but I leave it alone. The order of the two gameClear calls also stays the same. A test should confirm that gameClear turns on only after all three goals are gone and stays off while any goal remains.